When server-side validation fails in the admin controllers, the error message shows a line for every ModelState key, including fields that passed, and the text is the entry object's ToString output rather than the error text. Admins should see only the real validation messages, each tagged with its field name.

In the invalid branch, the code loops over ModelState and appends $"Validation ({error.Key}): {error.Value}" for each pair. error.Value is the ModelStateEntry itself, so each line shows that object's ToString output instead of a readable message. Valid keys are also enumerated, so fields that passed show up as noise. The cause is that the code iterates entries when it should iterate errors. The fix is to loop over error.Value.Errors inside each entry and append modelError.ErrorMessage, keeping the key prefix. Valid entries have an empty Errors collection, so they add nothing, and a field with two errors produces two lines.

The same loop appears twice in this controller, and the sibling Admin and Billing controllers need the identical edit. The comment above the first loop no longer describes the behaviour and should be reworded. One edge case still needs a look: an error raised from an exception may have an empty ErrorMessage, which would leave a bare "Validation (Key): " line. A test should post a model with one invalid and one valid field and check that only the invalid field's message text appears.